The ACH-enabled flag on this page is shared across the whole web process. Whichever request loaded it last decides whether ACH shows for every other user and company. Each request should see the EnableACH setting of its own company, without leaking into concurrent requests.

At present AchEnabled is a public static bool. Page load reads EnableACH from the CompSetting table in Session, compares it case-insensitively with Boolean.TrueString, and writes the result into that static field. Because the field is static, the last request to set it decides the value for every page and user in the process. A user from a company without ACH can see it turned on, or the other way round. The existing comment even says so.

I want to keep the name AchEnabled and its static get/set shape so other callers probably keep compiling unchanged, though that still needs a look. The backing store becomes HttpContext.Current.Items, which lives only for one request. I could make it an instance field instead, but callers use it as static, so a static property backed by per-request storage is the smaller change. The getter returns false when there is no HttpContext or when the item is missing or not a bool. The setter does nothing outside a request. A test should show that two requests with different company settings each read their own value, and that the getter returns false with no context.